On Mono, the transaction forms' product grids hang or overflow the stack. One case is the "check" column, whose CellValueChanged handler writes the same cell again. Mono raises CellValueChanged on every assignment, even when the value stays the same. The grid should raise the event only when a cell's value actually changes, as .NET does, so these forms work under Mono.

The grid control, DataGridViewEnter, already derives from DataGridView and overrides ProcessDialogKey, so the fix belongs there and every form that uses the control gets it at once. The cause is a runtime difference. .NET suppresses CellValueChanged when the new value equals the old one, and Mono does not. A handler that assigns to the cell it is handling, like the "check" column's, therefore calls itself without end. The alternative is to guard each form's handler, but that repeats the fix in many places and misses handlers added later.

I will override OnCellValueChanged and remember the last value that was raised for each cell. The memory is a ConditionalWeakTable keyed on DataGridViewCell, so removed rows do not keep their cells alive. The value is held in a one-element object array, which the table does not need since object is already a reference type, but the array lets me update the entry in place. Comparing with object.Equals covers nulls and boxed values. The first event for any cell always passes through.

Header indices and out-of-range rows skip the check and go straight to base. Other forms also convert ids into typed combo values. That probably matters because an unchanged string-versus-int value would otherwise keep firing events.

A test should assign the same value twice and expect one event. It should then assign a different value and expect a second event.